When the DF-e query to SEFAZ fails, the query command stays disabled with no countdown running, so the user cannot retry. A "no document found" reply (code 137) should impose the same hour's wait as a reply with documents. Any other failure should make the command available again.

Right now the handler sets `_ultimaConsulta` to `DateTime.Now` and refreshes `ConsultaDFeCommand` before awaiting `UltNSU`. That stops a second click while the request is running. Only the path that shows `xMotivo` starts `_timerConsulta`. Every other outcome leaves `_ultimaConsulta` set and the timer stopped. Since `CanConsultaDFe` probably checks that timestamp, the command stays blocked with nothing to release it. Code 137 is a normal SEFAZ answer meaning nothing is pending, and it should start the wait like a reply with documents.

I keep setting the timestamp before the await, because setting it only after the reply would lose the double-click guard. Instead, I return right after starting the timer on the reply-with-documents path. I handle 137 the same way: start the timer and return, with no notification. Every remaining path, including whatever the earlier check on `ret` rejects, falls through to clearing `_ultimaConsulta` and refreshing the command. I still need to check how `CanConsultaDFe` reads the field. Tests should pin down three things: the command stays disabled with the timer running after a reply with documents, the same holds for 137, and other error codes re-enable the command.